Headless rendering of a page (the crawl the design canvas relies on) cannot be built yet. The project server needs to render a .razor file in its layout with no real client attached, so that a page which throws while rendering surfaces the error instead of failing silently.

The analyzer has a private NullClientProxy that implements IClientProxy and drops every SendCoreAsync. Crawl in ProjectServer is still a NotImplementedException. I want Crawl to wrap this proxy in a CircuitClientProxy and hand it to Connect. Connect initializes the RemoteRenderer and RadzenJSRuntime with that client. The JS runtime probably needs to invoke methods on the client and get a result back, not only fire sends. That needs ISingleClientProxy, which adds InvokeCoreAsync<T>.

So I make the class internal, so ProjectServer can reach it as ProjectAnalyzer.NullClientProxy. I move it to ISingleClientProxy and implement InvokeCoreAsync by returning default(T) at once. That way an interop call neither hangs nor throws during a headless render. I'd rather reuse this proxy than write a second null client for Crawl. A test should show that Crawl of a page that throws while rendering throws too, and that a page making JS calls still completes.